When a visual's descendant bounds have a non-zero offset, VisualToBitmap returns a shifted capture: part of the content is cut off or moved, and the rest of the bitmap is blank. The captured image should hold the whole visual starting at the bitmap's origin, whatever the offset.

Right now VisualToBitmap gets the bounds from VisualTreeHelper.GetDescendantBounds. It builds the RenderTargetBitmap at 96 DPI, and then inside the DrawingVisual it draws a rectangle filled with a VisualBrush of the visual, using those same bounds. The bitmap covers only the bounds' size, from (0,0). The rectangle, though, sits at the bounds' offset. So whenever the offset is non-zero, the content lands shifted inside the bitmap and whatever falls past the edge is clipped.

The VisualBrush stretches its content over whatever rectangle it fills. That means I can draw into a Rect built from bounds.Size alone, placed at the origin, and the full content still fills the bitmap. The other route would be to offset the render or push a transform. That adds moving parts for no gain. The comments need to say that only the size is used now.

A test should capture a visual whose content is offset, for example a shape at a non-zero margin inside a canvas. It should check that the edge pixels hold content and not transparency. Zero-offset visuals should capture exactly as they did before.